The server data model does not build cleanly, because code that names the store-code column of the store table uses a different constant name from the one the store data class declares. The store column constant needs the name its callers expect, so the solution compiles.

The store table's data class in pos.ServerDataModel declares mTableTDefStore and a set of column-name constants, m_Store, m_StoreName, m_BuyerId, m_Area and so on. Its table-building method adds the "Store" column through m_Store. The callers of this class probably refer to the store column as _Store, so they fail to compile. I rename the constant to _Store and keep its value "Store". The column name in the schema and in any SQL built from it stays exactly the same, and only the C# identifier changes. Renaming the callers to m_Store instead would mean touching every call site. I still need to search for remaining uses of TDefStoreData.m_Store and update them.

The neighbouring data classes do not follow one pattern. The month-target data access, for example, has to use mTableStoreMTarget and m_Store, not Name, _TableName and _Store. So each reference has to match the class it points at, and I align that access code in the same pass. A test should confirm that the store table still builds a "Store" column, and that queries against both tables compile and run.